A UDP server in the process stalls every other UDP server while it waits for a datagram. As a result, only one server handles traffic at a time. Unicast replies also fail, because they are sent to the remote endpoint of a listening socket that was never connected. Stopping a server leaves its port bound and its receive thread stuck. What I want is three things: servers that wait for traffic independently of each other, replies that reach whoever sent the request, and a stop that releases the port so the server can be started again.

In the listener thread loop, the whole iteration runs inside lock (FileAccessLock), and that includes the blocking ReceiveFrom call. The lock is static, so one UdpServer idling in ReceiveFrom holds it indefinitely. Every other UdpServer in the process then queues on the lock without ever getting to receive. The comment says the lock exists so that handling of one datagram never overlaps another. That is about processing, not waiting, so I move the receive and the zero-length check above the lock and keep only the handling inside it. The failed-receive path still logs, leaves the length at 0 and continues; it just does so without the lock now.

The unicast reply branch reads listenerSocket.RemoteEndPoint. This socket is bound but not connected, so that property is probably null or throws, and the reply never goes out. ReceiveFrom already fills vTempReceivePoint with the sender's endpoint, so I address the reply from that instead. This is safe because vTempReceivePoint is only written by this thread's own receive, and it is read within the same iteration before the next ReceiveFrom.

The stop method only nulls ListenerThread, so the socket stays open. Closing listenerSocket frees the port and makes the blocked ReceiveFrom throw. The catch will then log an error and continue. That could loop on a closed socket, which still needs a look, possibly a check for a stopped state or ObjectDisposedException. Tests should run two UdpServers with one idle and confirm the other still answers. They should check that a unicast reply arrives at the sender's port, and that stop followed by start on the same port succeeds.